Two bugs show up when GSDML documents are adjusted. The V2.4 item ends up wrapped inside a ModuleInfo element under the access point list, when it should hold a ModuleInfo child itself. Separately, an indented DeviceIdentity line in the template is never recognised, so line alignment fails. Both cases should produce correctly structured output.

Right now, building the "v2dot4" item (ID and PNIO_Version "V2.4") also creates a pnio:ModuleInfo element. The code then appends the item to moduleInfo and appends moduleInfo to accessPointList, so the nesting is inverted. The item is what belongs in the list, with ModuleInfo as its child. The fix is to append moduleInfo into item and then append item to accessPointList. I keep the namespace lookup through namespaceManager as it is.

In the template loop starting at index 1, the lines from the document are checked with TrimStart().StartsWith("<DeviceIdentity"). The template line is checked with a plain StartsWith, so any indentation makes the test fail and found is never set. Trimming the template line the same way makes both sides match. A test should check that an indented template is handled and that ModuleInfo ends up as a child of the item.